The FenroRio source files start with long lists of using directives, and many of them import namespaces the file never uses. WPF, compression, cryptography and serialization show up where none of them apply. This clutter hides each file's real dependencies and makes reviews noisier. Each file should import only the namespaces it uses, and nothing should change in behaviour.

This file imports about thirty namespaces. Among them are System.Windows and its Controls, Media and Threading children, System.IO.Compression, Pipes and MemoryMappedFiles, cryptography, principal, regex, JavaScriptSerializer, and several alias directives such as Path = System.IO.Path and File = System.IO.File. Going by the remaining imports, the body probably needs only System, System.IO, System.Linq, System.Runtime.ExceptionServices, System.Threading and System.Threading.Tasks. Before I trim, I still have to look through the body for anything else it uses: a type from one of the dropped namespaces, or a short name whose meaning came from an alias. One thing to watch is that with the aliases gone, Path and File will resolve through System.IO. If some other imported namespace also exposed those names, I would get an ambiguity.

I am cleaning up the sibling files in the same pass. That means trimming their imports and replacing fully qualified calls such as System.Linq.Enumerable.Any and System.Threading.Tasks.Task with short forms now that their namespaces are imported. I am also inlining a couple of pointless locals. No test is needed beyond a clean build and the existing suite passing unchanged.